On a slow machine, "Compilen" breaks when the VB compiler takes longer than five seconds. The status shows "Läuft" and the temporary source file is deleted while the compiler is still running, so the build fails or runs stale code. The build step should wait for the compiler to finish, however long it takes. When compilation fails, the error dialog should still show the compiler's output.

Right now the compile handler starts Process1 and then calls Thread.Sleep(5000). It assumes the compiler finishes within that time. After the sleep it sets "Läuft" and deletes tmp\Main.vb. A compiler that runs longer loses its input file partway through. Even when it is fast, the user waits the full five seconds for nothing. I want to read the compiler's standard output to the end and then call WaitForExit. Reading first avoids a deadlock if vbc fills the redirected pipe before exiting. Waiting on the process ties the next steps to the real end of compilation rather than to a guessed delay.

The catch block currently calls Process1.StandardOutput.ReadToEnd() itself. Once the stream has been drained in the main path, that second read would come back empty. So I keep the text in a local `output` and use it in the MsgBox. That local must be reachable from the catch, which probably means declaring it before the try, and I need to check where the try starts. The test should use a wrapper compiler that sleeps longer than five seconds. It should check that no error box pops up, that the status reaches "Läuft" and then "Bereit", and that the compiled program actually ran.